In the shared-folders dialog, the OK button only hides the window instead of closing it, so it never really goes away. The "all folders" button also fails silently when the share cannot be opened, while the other three folder buttons show an error message. OK should close the dialog like the close button does, and all four buttons should report failures the same way.

Right now BOK_Click calls this.Hide(). The existing comment says LaunchPadSharing creates a new window each time it opens, so a hidden instance is never shown again. It just sits there unused. Calling Close() instead matches the close button and frees the window. Nothing reuses the hidden instance, so I see no reason to keep Hide(). I do still need to check whether any Closing or Closed handling in the window does something unwanted when OK goes through it. The header comment says OK "only hides", so it has to change to say both buttons close the window. The inline comment in BOK_Click needs the same update.

AllFolderShareClick has an empty catch (Exception), so an error from OpenShareFolder, such as a DirectoryNotFoundException for a missing path, vanishes. The other three handlers show ex.Message in a MessageBox. I'll do the same here rather than add anything new, and I'll reword the comment there to match. A test should check two things. Clicking OK closes the window rather than leaving it hidden. An unreachable share on the all-folders button shows the exception message.